The Form 2 window's State box is wired to the wrong field of the committee record. The state of the office sought should be shown from the F20STATE field when the form opens, and saved back to that same field. Today the box loads and saves a different state field, so the state filed on the committee record never appears on Form 2.

In FECForm2Win the state box (oTPTAB2NAME.StateSLE) is filled on load by right-trimming BranchField(FormSymbols._fstate). On save, BranchPut writes the box's buffer back to the same _fstate symbol, next to the office code, office description and district. So both directions use the wrong column, and the committee record's F20STATE is neither shown nor updated by this window. The candidate, district, party and office fields around it already read their own symbols. Only the state points at a field that is probably meant for something else. Which field that is still needs a look.

The fix is to swap _fstate for _f20state in both places. Load and save must change together. If only the read changes, a save would still write to the old column, and the value on the record and the value on screen would drift apart. The Core.RTrim on load stays, so the padded value from the record shows without trailing spaces. A test should put "OH" into F20STATE on the first IVBRANCH record, appending a record if the file is empty. It should then build and Show FECForm2Win and assert that StateSLE's trimmed Buffer is "OH".